The check for whether a path lies on a local fixed drive dereferences the main window's current collection. It fails when no collection has been set yet, for example early on or before any view opens. It should work with no view and treat that as not the recycle view.

Right now the fixed-drive branch reads Commns.MW.CurrentCollection.Type and compares it against CollectionType.Recycle before checking the localized prefix (string 215) and the DriveInfo drive type. If CurrentCollection is null, that member access throws a NullReferenceException. That null is probably possible when the check runs before any collection has been assigned, such as during startup or from background work. "No view yet" should behave like "not the recycle view", so a fixed drive still counts. I'll make the recycle test null-tolerant inside the same condition, leaving the prefix and drive-type checks untouched.

I could return false early when the collection is null. That would wrongly reject fixed-drive paths, and the following Personal-folder check, which the comment says counts wherever it is, would still need to run. The recycle exclusion is the only part that depends on the view, so only that part should be guarded. A test should call this check with CurrentCollection unset and a path on a fixed drive, and expect true rather than an exception.